The rewarded-ad script is hard to read. The slide-in and slide-back coroutines for the free-review and subsidy panels control their loops with a flag whose name says nothing about what it tracks. The pooled subscriber object's component is held in a variable whose name only shows it is a second "Target". The spinning "Active" object is rotated with a bare 0 as its space argument, which hides what that argument means. I want these names and that argument to say what they are, so the code is easier to maintain. Nothing players see should change.

The four movement coroutines, FreeReviewMovingPanel, FreeReviewPanelBack, SubsidyMovingPanel and SubsidyPanelBack, share one pattern. Each sets a local `isTrue` flag, loops while it holds, and steps the panel toward a target transform. When the remaining distance is small enough, the step is scaled to land on the target and the flag is set to false so the loop exits. The name `isTrue` tells a reader nothing about this. It is really "the panel is still moving", so I am renaming it `isMoving` in all four. Elsewhere in the project the same loop shape uses `IsTrue` and is getting the same treatment, so the naming will match across scripts.

In the subscriber spawn block, `ObjectPool.Instance.PopFromPool("Subscriber")` returns a GameObject named `Target`. Its `Subscriber` component is then stored as `Target2`, which only says it is a second target. I am renaming it `SubscriberIcon`, since it is the component whose `StartAnimation` is called after the object is placed at a random entry of the `Subscriber` list. I am keeping the GameObject local as `Target` to keep this change small.

The rotation call `Active.transform.Rotate(Vector3.forward, 5, 0)` passes a literal 0 where Unity expects a `Space` value. C# lets the constant 0 convert to any enum, so the call compiles and resolves to the `Space` overload. As far as I know, `Space.World` is the zero member, so writing `Space.World` states what the code already does rather than changing it. I will double-check that enum value before relying on it, because if 0 meant `Space.Self` the spin could change whenever `Active` is rotated about another axis. The comment above about 5 degrees per frame and frame-rate dependence stays true, and I am not touching that behaviour here.

All of these are local variables or a call argument, not serialized fields. Renaming them does not affect scenes, prefabs or inspector values, and no other script can refer to them. The direction math, the distance checks, the `SubscriberTime` reset to 1 and the fill-bar updates are unchanged. I considered pulling the four near-identical movement coroutines into one shared helper that takes source, target and panel. That is a real refactor with its own risk, though, and this pass is only about clarity.

Since behaviour should be identical, a check should confirm that both panels still slide to their target and back and stop exactly on the destination. It should also confirm that subscriber icons still pop from the pool at the listed positions and animate, and that the "Active" object spins the same way as before. The spin is the one spot where an enum mix-up would show, so it is worth a visual comparison in the editor.